The page feedback management component behaves correctly, but its code-behind is harder to read than it should be. The captured table reference is named as if it were a data grid, although it is a MudTable. Some local variables and parameters have names that mislead: a list result is named after a single feedback, the sorting helper's table state is called "input", and a mapped settings list nearly shares its name with a property. Several component parameters carry redundant nullable casts. Please tidy these names and casts without changing how the page behaves, so the next person can follow the code.

The component builds its UI by hand with RenderTreeBuilder. It captures its MudTable<PageFeedbackDto> through AddComponentReferenceCapture and stores it in a field called DataGridRef. Searching, updating and deleting all check that field for null and then call ReloadServerData on it inside InvokeAsync. The name is the problem. This is a table, not a MudDataGrid, and anyone reading the search or delete paths has to work out which component they are dealing with. I'll rename the field to Table. That matches the component type and reads naturally at every call site.

The server-data callback stores the paged list from PageFeedbackAdminAppService.GetListAsync in a variable called pageFeedback, and then reads TotalCount and Items from it. The singular name suggests one feedback, not a paged result, so I'll call it result. GetSorting takes a TableState but names it input. That is confusing because the class also has a GetListInput, and the caller already passes a variable named state. Renaming the parameter to state makes the signature match the call and the doc comment above it. In the settings loader, the mapped list is named settingDtos. It sits right next to the SettingDtos property, which it fills, and the two differ only in the case of one letter. That is easy to misread as the property clearing or filling itself. I'll call the local storedSettings, since the comments describe it as what is stored.

Several AddComponentParameter calls cast enum values to their nullable forms before passing them: Justify, Origin, DefaultFocus and Color for UncheckedColor. AddComponentParameter takes an object value. Boxing a nullable that has a value produces the same boxed underlying enum as boxing the plain value, so the cast changes nothing at runtime. Blazor's parameter setter should accept a boxed Justify for a Justify? property just as it does now. I'll drop the casts as noise. I'm deliberately not adding casts to the other parameters, such as Color.Primary, which already pass plain values. The aim is consistency, not a new convention.

I'm choosing renames over restructuring on purpose. The three reload sites repeat the same null check and InvokeAsync call. Pulling them into a helper is tempting, but it would change the shape of the update and delete paths, and the task is about readability with no behavioral change. Whether to share that code can be decided separately. Since the field and the renamed members are private or local, nothing outside this class should depend on them. I still want to grep the project for DataGridRef in case a partial class or a markup file refers to it.

The edge cases are the ones the current code already handles, and they must stay as they are. If the table has not been captured yet, Table is null and no reload is attempted. GetSorting still returns null when SortLabel is blank or whitespace, or when the direction is None, so the service keeps its own order. It appends " DESC" only for Descending. When no default setting with a null EntityType is stored, a fresh one is created. Each entry in EntityTypes still gets either its stored setting or a blank one.

Tests should pin behavior, not names. For GetSorting, they should cover a null or whitespace label, a None direction, Ascending returning the bare label, and Descending returning the label followed by " DESC". A component test should confirm that updating or deleting feedback triggers a reload of the table's server data. The settings dialog should show one row per entity type plus the default. The rendered menu, stack and checkboxes should keep their anchor origin, justification, focus and unchecked colour.